River decorations sometimes throw an out-of-range error when a variation is picked. Random.value can return exactly 0, which gives index -1 into the variations array. Every draw, including 0, needs to land on a valid variation so river spawning never fails.

In RiverVariationBehaviour, when AllowRiverVariations is on and offset.y is below 0.005, a variation is chosen with Mathf.CeilToInt(Random.value * variations.Length) - 1. For values in (0,1] this gives 0 to Length-1. Random.value is inclusive of 0, though, and then the ceiling is 0 and the index becomes -1. The lookup throws and the decoration is never added to instantiatedVariations. The comment above the line even admits this case.

The smallest fix is to clamp the result with Mathf.Max(0, …). That sends the zero draw to index 0. It keeps the existing mapping and barely changes the distribution. Switching to Random.Range(0, variations.Length) would be cleaner, but it changes how the draws map to indices and is a wider change than the bug needs. An empty variations array would still fail, so that case probably deserves a separate look. I'll update the comment so it matches. A test should force a draw of 0 and check that variation 0 is instantiated.